The heartbeat and "Ready Reconnect" messages for both the game socket and the chat socket arrive at the server without their "msg" field, so the server never sees the text. Each manager's heartbeat thread also keeps running forever, even after the manager is destroyed or the scene is replaced. Both should be fixed.

The chat manager's heartbeat and reconnect-heartbeat methods build a Dictionary with a "msg" entry and pass it to JsonUtility.ToJson. Unity's JsonUtility does not serialize dictionaries, so the payload probably goes out as an empty object. I'll switch to JsonUtil.SerializeObject, which should emit {"msg":"aa"} or {"msg":"Ready Reconnect"}; I still need to confirm it handles a plain Dictionary. The same swap is needed in the base GameSocketManager, since it has the same two methods.

SendHeartThread loops on while (true), and the override here copies that loop. Neither thread ever exits. I'll make both loops run while heartThread != null. In the base class, OnDestroy clears the field, and the thread is marked IsBackground so it cannot keep the process alive. Clearing the field is cheaper than a separate cancellation token, and the new loop condition checks it.

Tests should pin down three things: the thread is a background thread, it joins shortly after a new scene, and the reconnect payload carries "Ready Reconnect" on both channels.